When the Codex notify array already starts with our hook prefix but that prefix points to an older install path, reinstalling leaves it alone and the hook keeps calling the stale location. Reinstall should bring the prefix up to date with the current path, without duplicating it or disturbing the user's own elements.

Today, install in AiHookMerge matches the `wrapped` pattern against the text just after the root-level "[". It returns the original unchanged whenever that match succeeds, and otherwise inserts `arguments` right after the bracket. Success alone counts as "already installed", so a prefix naming an old executable path blocks the update. Inserting again would leave two prefixes. Instead, I compare the matched text with `arguments`. If they are equal, nothing changes. If not, I remove `wrap.Length` characters at start + 1 and insert the new prefix there. A failed match has length 0, so the same expression covers the fresh-install case and no separate branch is needed.

The uninstall path stays as it is. One edge case needs a check: the comparison is exact text, so a correct prefix that differs only in whitespace will be rewritten. That is harmless but worth confirming. Tests should cover three cases. A matching prefix must return the input byte-for-byte. An old-path prefix must be replaced exactly once while the user's elements stay intact. A missing prefix must still be inserted after "[".